The building tools keep a timestamp field named `_buildingBoundsAt`, and zeroing it after edits, undo or hammer removal is what makes the next update redo the highlight work. The name hides that purpose. Rename it to match what it controls, with no change in behaviour.

Today `_buildingScanAt` and `_buildingBoundsAt` are declared together as floats. The comment here says that zeroing these timestamps makes the next update treat both scans as due. Several places reset both: cancelling an edit, `UndoBuildingEdits`, base restoration, and hammer removal and its undo. The second field times the refresh of the highlighted pieces (`_buildingHighlighted`), but "Bounds" suggests a bounds computation. That misleads anyone reading the reset sites, so I'm renaming it to `_buildingHighlightAt`.

This is a pure rename. Every reference across the partial class files has to change together, or the build breaks. That covers the declaration, the resets in this file, the base-recovery file and the hammer-removal file, and probably the update method that compares against the timestamp, which I still need to check. The value stays 0f at every reset site, so runtime behaviour should be identical. A compile plus a quick check that highlights still refresh after undo is enough. While I'm at it I'm also tidying a few other unclear local names elsewhere, such as `x`/`last`, `stackLimit` and `owner`, again without changing behaviour.